Code that reads config tables expects more from our binary table class than it offers. It wants to build a table in one step from a file name and its bytes, sometimes with a file-kind number first. It wants to ask how many records there are and which line it is on. It wants to walk records one at a time, checking for the end and reading the current cell. It also uses one line number shared by all loaded tables to find a table again and jump back to a line. None of this exists yet, so those callers cannot work.

Today a TabBinFile is built empty or with a file name, and filled through Load or LoadFromBinary. Load keeps each table's raw content in s_Opened, keyed by the file name without its extension. The row API covers ItemCount, ItemIndex (GetLine() - 1, so line 0 is the header), Next, SeekLine and Seek(line, ref long pos). Each table numbers its own lines from zero, and no table can be found again from a line number.

The callers want a line number that does not tell which table it belongs to. So I need one running count across every table loaded from a named file. In Load, under a lock on a new s_Files map, I record the current s_Lines as this table's m_FirstLine, add the number of rows just read, and store the table by the same extension-less name that s_Opened uses. CurLine is m_FirstLine plus GetLine(). Seek(int) subtracts m_FirstLine and calls SeekLine. FindBinFile looks for the table whose range from m_FirstLine up to m_FirstLine + GetRows() contains the line, and returns null when none does. I keep one integer rather than pairing a table with a local line, because that integer is what the callers pass around. The lock matters because tables may load from more than one thread.

The rest are thin wrappers. There are two constructors that call Load, and the file-kind argument is accepted but ignored, since every call passes the config kind. RecordsCount and LineIndex reuse ItemCount and GetLine. eof is true once m_Line reaches GetRows(). getCurrentFieldint and getCurrentFieldString read the next cell. GetRecordCount moves to the next line, capped at GetRows(), and returns how many lines remain from there, which is 0 once past the end, so calling it again at the end is harmless.

There are edge cases. If a name is loaded again, its map entry is replaced, but the count keeps growing, so the old range goes dead and FindBinFile will not return the stale table. A table with no rows takes up no range. A line that falls in a gap or beyond every table gives null, and callers probably need to check for that. The search is a linear scan over the loaded tables, which is probably fine for a config set. The managers such as the new SysDefine manager and the desc managers now rely on Load and on the row reader; I still need to check them one by one.

Tests should load two named tables in turn. They should check that the second starts where the first ends, and that FindBinFile picks the right table at both edges of each range and returns null past the end. They should check that Seek(CurLine) returns to the same position, that GetRecordCount counts down to 0 as eof becomes true, and that reloading a name points the lookup at the new table.